When the value is null and the tree is built only from the left side, the combined shelf nodes come out under the wrong parent. Both the paired odd/even shelves and the even shelves that no odd shelf claimed are hung off the outer result node, not the intermediate node they belong beneath. The resulting hierarchy is wrong for anything that walks parents or siblings. The shelf nodes should sit under the same intermediate parent in both cases.

In the null-value branch, the code builds `result_children` in two steps. First it group-joins each odd (left) shelf of `left.Children` with the even shelf at position minus one, then it concatenates the even shelves that no odd shelf claimed, leaving out `comm_entity`, which the comment says is already the intermediate node. Each step creates its node through `JoinLeftRightSides`. In both calls the second argument, which is the parent the new node gets, is `result`. That is the flaw. These nodes are meant to be children of the intermediate node, and `result_child_parent` holds that node here. So every shelf node skips a level and gets attached one step too high.

The fix is to pass `result_child_parent` at both call sites. Fixing only the join would leave lone even shelves still parented to `result`, so siblings would have different parents. I am changing the argument rather than re-parenting afterwards, because `JoinLeftRightSides` probably records the parent and index when it builds the node. Patching it up later would repeat that work. The sibling ordering by shelf number that follows should not need to change, but it still needs a look, because the set of siblings under each parent is now different. A test should build a null-value case with a paired odd/even shelf, an unpaired even shelf, and the position-10 communication entity. It should check that every produced shelf node has the intermediate node as its parent, that `comm_entity` is not duplicated, and that siblings are ordered by shelf number.